Two problems in the shape-match tool's template handling. Deleting templates down to the last one leaves it unselected, so it can never be removed. Also, in the template settings dialog, the two number boxes (cMinContrast and cNumericUpDown1) lose any edit once the dialog is closed and reopened. Both should behave as a user expects.

After removing the selected template, the delete handler resets `Selectindex` to 1 only when `Listmodels.Count > 1`. With one template left, nothing is selected: `Selectindex` probably falls to -1 somewhere else, and that value is worth checking. The next click on button6 then does nothing, so the list gets stuck with "3" in it. The current test even asserts this. The check should be `Count > 0`. I'll update the test so that deleting down to one template keeps `Selectindex` at 1, the next click empties the list and leaves it at -1, and a further click on the empty list changes nothing.

In the dialog, `cMinContrast` and `cNumericUpDown1` have no `ValueChanged` handlers, so edits never reach the model. On reopening, the dialog shows the model's old values, which the test asserts as 4 and -2. I'll add handlers that write the value to `starnum` and `endnum` of the template at `Selectindex - 1`. These handlers index by `Selectindex`, so they rely on a template being selected whenever the dialog is open, which still needs confirming. The test should set the two boxes to 2 and -1, close with button4, reopen, and expect 2 and -1.